Across the ADW code, the object type passed to paramSet, ResultList_ObjResult, JudgeParam and Set_JParam_to_EParam is written as a bare number: 0 for users, 1 for groups, 2 for computers. The userAccountControl and UserFlags bit checks are also raw numbers such as 0x2, 0x10000, 65536 and 16. A reader has to know what each number means, and a wrong digit compiles without complaint. All of these call sites, including the computer-account creation code here, should state the object type and the flag bits by meaning. Behaviour must not change.

In this file, the computer-account creation path calls editPc.paramSet with a literal 2 as the last argument. That happens for samaccountname, for accountControl (value "4128"), for password, for accountdisabled, and for accountuser when the section sets it. The 2 is the computer type index. The same convention appears elsewhere: 0 for users in editUsr.paramSet and ResultList_ObjResult, 1 for groups, 2 for PCs in JudgeParam. The flag helpers test userAccountControl and UserFlags against 0x2, 0x10000, 65536 and 16. None of these numbers says what it is. A copied block that still carries a 2 on a user path would compile and quietly do the wrong thing.

My plan is to use the named members on AdsiEdit.AdwParamValue: user_TypeIndex, group_TypeIndex and pc_TypeIndex. I'll use AdsiEdit.UFValue for the account-control bits. In this file that means replacing every 2 with AdsiEdit.AdwParamValue.pc_TypeIndex, written fully qualified because this class is not inside AdsiEdit. Inside AdsiEdit's own subclasses, such as the PC reader's JudgeParam call, the short name is enough. I'm keeping the int parameter signatures rather than switching paramSet to an enum parameter. Changing the signature would ripple through every override and caller for no behavioural gain. Named constants with the same values give readability without that risk. The UFValue members are enum-like, so the bit tests need an explicit (int) cast before the AND.

The main edge case is value identity. pc_TypeIndex must equal 2, user_TypeIndex 0 and group_TypeIndex 1. uf_account_disable must be 0x2, uf_dont_expire_passwd 0x10000 (65536) and uf_lockout 16. Any mismatch silently changes which attribute table JudgeParam and paramSet consult, or which bit is read. The "4128" string stays a literal here. Its comment already spells out how it is built, and it goes through paramSet as a string, not a bit test.

Other call sites share the convention and need the same treatment for consistency: the user creation and edit paths, the group and PC result listers, the base Set_JParam_to_EParam_interface, and the local-account flag readers. Some of these should probably also be checked for a remaining bare 0, 1 or 2. A test should pin the constant values themselves: each type index equals its old literal and each UFValue member equals its old mask. Ideally it also checks that creating a computer account still produces the same samaccountname, accountControl, password and disabled settings as before.